When an article is removed without a quantity, the amount falls back to the article's order factor (faktorp). On later lines or retries, though, the operation behaves as if the caller had given the quantity explicitly. Whether the amount counts as caller-supplied should depend only on what the caller actually passed.

In skiniArtikal, overrideFaktoraPorudzbine starts false. Inside the loop, if kolicina is null it is set to pr.artikal.faktorp and the flag is set false; otherwise the flag is set true. The problem is that kolicina stays filled after the first pass. So on every later line and every retry the else branch runs and turns the flag true, even when the caller passed null and the value came from faktorp. Whatever reads the flag further down probably then treats a defaulted amount as an explicit override.

The simplest fix is to set the flag once, at declaration, from kolicina != null, and drop the else branch so the loop can no longer change it. I also update the comment to say the flag only records whether the caller gave the amount. Keeping the false assignment in the null branch is harmless, since the flag is already false there. I could track a separate "defaulted" variable instead, but capturing the caller's input up front is clearer. A test should call skiniArtikal with null quantity across several matching lines and with a retry, and confirm the flag stays false. It should also check that an explicit quantity keeps it true.